The guild history screen's ranking code is cluttered with no-op calls. Every rank is computed by splitting a server reply and parsing the sixth field, and the parse input is passed through `ToString()` even though it is already a string. The blacklist check decodes a Base64 nickname to text and then calls `ToString()` on that text too. None of this changes the result, but it hides what the code does and invites copy-paste of the same noise. Please remove the redundant conversions so the parsing reads plainly. The computed ranks and the blacklist match must stay exactly the same.

Right now, each rank request in `GuildHistory` follows the same steps. It takes the response text from a `www`, `www2` … `www10` object and splits it on `'|'` and `'\n'`. It then calls `int.Parse(words[5].ToString())`, adds one, and stores the result as a string in fields like `stageRank`, `BossRiedRank`, `PortionTopRank`, `JangbiTopRank`, `totalKillMobRank`, `totalKillBossMobRank`, `totalKillTopMobRank`, `playerTotalLevelRank`, `totalUsePortionRank` and `bestLevelRank`. In the blacklist loop, each entry at `words[j + 0]` is Base64-decoded with `Convert.FromBase64String`, turned into text with `Encoding.UTF8.GetString`, passed through `.ToString()`, and split on commas. The last comma-separated part is compared against `DataManager.Instance.android_ID`.

The problem is purely one of readability. `Split` returns a `string[]`, so `words[5]` is already a string. `ToString()` on a string just gives back the same instance. `Encoding.UTF8.GetString` also returns a string, so the trailing `.ToString()` there does nothing either. These calls look as if some type conversion is happening, which makes a reader wonder what type `words` really holds. It also means every copy of the block carries the noise forward.

I'm going to drop the `.ToString()` calls in place and keep everything else the same. That means the ten rank assignments and the nickname decode. The repetition across the ten blocks suggests folding them into one shared helper that takes the response and returns the rank string. That would be a larger restructuring, though, with its own review risk, and it isn't what this task asks for. Swapping `int.Parse` for `TryParse` is also off the table. That would change what happens on malformed input, not just how the code reads. This stays a strict no-behaviour-change cleanup.

The edge cases are the ones the code already has, and I need to confirm the edit doesn't shift them. An element of a `Split` result is never null, so removing `ToString()` can't add or remove a null-reference path. If the reply has fewer than six fields, `words[5]` fails with the same index error as before. If `words[5]` isn't a valid integer, `int.Parse` throws the same exception it throws today, because it receives the identical string. For the nickname, the decoded text and the split result stay the same. So `nickname[nickname.Length - 1]` and the comparison against `android_ID` behave exactly as they do now.

The same tidying pass probably belongs in the neighbouring files. `JangbiWindow` has a doubled `;;` after the attack-range `ToString("n0")` lines, for both the equipped and inventory weapon. `GachaManager` has stray `; ;` after several `Random.Range` assignments in the add-effect switch. These are empty statements with no effect. Removing them is the same kind of no-op cleanup, and the surrounding comments and values stay as they are.

A test should pin down that nothing observable moves. Feed a pipe- and newline-delimited reply whose sixth field is, say, a known integer, and check that each rank field ends up as that value plus one, as a string. Cover a non-numeric sixth field too, and check that the same exception type surfaces as before. For the blacklist, build an entry whose Base64 decodes to comma-separated text ending in the test device ID. Check that `blackListName` is set to that last part, and that an entry ending in a different ID does not match.